In the hex grid layout code in ShipInfo, the local variable called height holds the hex prefab's rect width, and the one called width holds its rect height. The grid looks right, but the swapped names make the spacing math misleading. The names should match what they hold, with layout unchanged.

When I build each hex, I instantiate hexPrefab under gridTransform and read its RectTransform rect. The variable named height takes rect.width and width takes rect.height. xOffset is height / 2 and yOffset is width / 2, so xOffset really is half the rect width and yOffset half the rect height. The results are correct. Only the names are crossed, so anyone reading indexToCordX as using "height" would expect a bug that isn't there.

I'll swap which name reads which dimension and derive xOffset from width and yOffset from height. Each offset keeps exactly the value it has now, so the horizontal stagger and the 1.5 vertical step stay the same. I'm not touching the coordinate formulas. A check should confirm that every hex lands at the same anchored position before and after, including with a non-square prefab, where a real swap would show. I'm doing this as part of a naming cleanup alongside other misleading identifiers.